Adding extra buttons to a report's filter bar is clumsy today. Callers have to build a collection and pass it by name after the optional arguments. Report pages should be able to list their extra buttons directly at the end of the call, in the order they should appear.

Today `FiltreCubugu` takes an optional `IEnumerable<UIElement> dugmeler`. It appends that to `ogeler` only when it is not null, after the period pickers, any `ekGirdiler` and the element whose handler runs `uygulaEk` and `b.Yenile()`. That element is probably the apply button. Because `uygulaEk` and `ekGirdiler` are optional and come before it, a caller with buttons must either fill those slots or use a named argument and wrap the buttons in a list or array. I want the last parameter to become `params UIElement[]`, so buttons can simply be written at the end of the call. I am not adding a separate overload, because that would sit awkwardly beside the optional parameters and risk ambiguous calls.

With `params`, the compiler passes an empty array when nothing is given, so the null check can go. An explicit `null` from a caller would now make `AddRange` throw, though, so callers should not do that. Every call site that passes `dugmeler:` by name needs updating, and probably so does any call that passes a list positionally. A test should pin down two cases: with no trailing arguments the bar ends where it did before, and with two buttons they follow the earlier elements in the order given.